SSGetEntity currently returns the number of entities it selected, but callers of the CAD utilities expect the same status convention as the other functions: OK when something is selected and KO when nothing is. Returning a count makes it inconsistent and easy to misread as a status. The call should return a status, and the entity count should be read from the selection array.

Right now SSGetEntity walks the matching entities, stores the selection in _previous, and returns n, the running count. The other routines in this layer report results through Cv.OK and Cv.KO, so a caller checking for success against Cv.OK gets a count instead. That works only by luck when exactly one entity matches. I'll return Cv.OK when n is greater than zero and Cv.KO otherwise. The count stays available through the array passed in, so no information is lost. The test asserting on Cv.OK uses a literal 1, so OK is probably 1; I should confirm that against Cv. An empty selection returns KO, which I should also confirm matches what callers expect.

The existing tests assert counts directly on the return value, so they need updating. For the OR filter on 1001 "CD*", the return should be the status and sel.GetCount() should be 2. For the negated layer pattern "~CD-PX-*" with kind 10000, I'll keep the array in a variable and check the status plus a count of 1. For kind 10002, which selects only block references, I'll check the status plus a count of 2. Other callers that treat the return value as a count also need a look.